In the turret setup code, the loop that switches off the body's native hitbox colliders names its loop variable `proto`, but it walks over live Hitbox components. The name is misleading to anyone reading or changing this code. Rename it so the code says what it does, with no change in behaviour.

The loop goes over every Hitbox on the body with GetComponentsInChildren<Hitbox>(true), which includes inactive children. For each one it disables every Collider on that component's GameObject. This keeps the original hitboxes from taking hits, because a separate receiver object on the "Hitbox" layer takes that job. The variable is called `proto`, which suggests a prototype or template object, not the body's own hitboxes. That invites a wrong reading, for example that the colliders belong to some shared asset. Renaming it to `hitbox` matches what the loop holds. I am making similar clarity renames nearby in other files: `point` to `markerIndex` and `bottom` to `cap`. This fits that pass.

This is a pure rename inside a single foreach. Nothing outside the loop refers to the variable, so no other code has to change. Behaviour stays the same, and the only check needed is that it still compiles. There is no new edge case to test.